On the system maintenance screen, the tag sequence number (タグ連番) typed by the user never reaches the tag sequence field. It is written into the serial sequence number instead, and the real tag value is never set. The change and delete operations also report success no matter what happens: a failed update or delete, or a wrong password on delete, still returns True. The entered tag number should be saved to its own field, and both operations should return their real outcome.

There are two places where the record object is filled from txtタグ連番. One is guarded by mbln有効(14) and the other is not. In both, the value goes to .mintSNBAN, which is the serial sequence number, so a user's tag number overwrites it. The fix is to assign .mintTGBAN there instead, keeping the existing rule that blank becomes 0 and anything else goes through CInt. Any separate code that sets mintSNBAN probably still needs a look to confirm it sets that field from its own input.

fnc変更処理 already stores the result of gobjSystm.fncシステム_変更() in blnRet but then returns True anyway. I'll return blnRet. fnc削除処理 has the same problem with fncシステム_削除(). On the wrong-password branch it shows the message and skips the delete, but it still returns True. That branch should return False. I'll keep the message box and trim the comment that claimed True. Callers that branch on these return values (for example, clearing the screen or ending the program after a save) probably need checking, because they will now see failures. Tests should check that a saved tag number lands in the tag field and leaves the serial number alone. They should also check that a failed update or delete, and a delete with the wrong password, return False.